Our test helpers have grown duplicated and scattered. Generic UI helpers, such as finding a grid's inner DataGridView, and database lookups, such as reading one policy column, live in classes unrelated to their purpose. Several test classes repeat policy-building and SRI-stub setup. Consolidate these so tests share one obvious home for each helper, with no change in test behaviour.

In this authorization test, Accion finds the DataGridView inside the "gcPolizas" GridControl through Movimiento.Descendiente. Estado reads "CONCAT(status, '|', estado_autorizacion)" for anexo "0" through Anexos.Valor. Descendiente is a plain control-tree search, so it belongs with the other screen helpers in Pantallas, next to Control and Herramienta. The column lookup is the same query Movimiento.Valor already runs for a Poliza. I am giving Movimiento a Valor(ramo, poliza, anexo, columna) overload and having the Poliza version delegate to it. That leaves one SELECT against SOL_SEGURO_POLIZAS rather than a near copy in Anexos. I am not leaving forwarding shims behind, because two names for the same helper is exactly the clutter I am removing.

Every caller has to follow. That includes the adjuntos test, the factura substitution test (whose SRI startup moves into Pantallas.IniciarSri), and whatever else used the old Anexos.Valor or Movimiento.Descendiente. I still need to grep for those. The overload has to keep the same ciaId 'POR' and sucursal 1 filters and the same parameter order, so the expected strings do not move. The existing tests for approve, revoke and reject are the check: they should pass unchanged, with the same status|estado values.